Passing a plain numeric list or array, such as a double[] or int[], as Data to the pictorial bar chart draws an empty series, and the x-axis still shows the seven sample weekday labels. Users expect each number to become a bar, with categories numbered 1..N when none are given. This matches how the line, area and bar charts are expected to handle numeric data.

Right now ExtractChartData reads Data only when it is an IEnumerable<object>. The doc comment says this directly: a double[] or int[] gives an empty series. Value-type arrays and lists are not IEnumerable<object>, because covariance does not apply to value types, so they fall through to the Array.Empty branch. ExtractCategories then chooses between Categories, CategoryField, and the sample weekday labels. So user Data with no categories still gets weekday names, which is wrong for a three-item series. I'm adding a fallback after the existing checks. Any non-generic IEnumerable is accepted and cast to object. Strings are excluded, because a string is enumerable and would otherwise become one value per character.

For categories, when Data is non-null and neither Categories nor CategoryField applies, I'll return "1".."N", with N taken from ExtractChartData().Length so the labels always line up with the values. A non-enumerable Data then gives zero labels, which fits an empty series. Both doc comments need updating. The test should render a double[] of three values, check that the series holds 3 points, and check that xAxis data is ["1","2","3"] alongside the other chart types.